Loading a single asset from an already-loaded activity bundle asynchronously never gives the asset back to the caller. The completion callback takes no value and is never invoked. Callers such as the jigsaw need the loaded asset, for example its picture, delivered when loading finishes.

Right now GetAssetAsync on ActivityBundleLoader checks that the bundle id is among m_loadedAssetBundles, starts LoadAssetAsync for the asset name and yields the request. Then it just ends. The onLoaded parameter is a plain System.Action, so it could not carry the asset anyway, and it is never called. Anyone starting the coroutine waits forever for something that never arrives. I'll make the callback a System.Action<T> and constrain T to UnityEngine.Object, so that request.asset can be cast with "as T". Once the request completes I call onLoaded with that value. Keeping the coroutine shape matches how it is already started on the loader.

There are edge cases. If the bundle isn't loaded, the callback still never fires; I'm leaving that as is. A wrong type or a missing asset hands the callback null. Other callers of the old signature probably need a look. The test should open a jigsaw board, request "picture.png" as a Texture2D from "jigsaw4321", and wait until the callback delivers it. It then checks the width and the first pixel, so that it is sure the real picture arrived.